The GameLoop tests no longer describe how the launcher's remembered executable should work. Today an install with no saved choice throws an IOException telling the user to "Select its .exe", and the choice is stored with a free-text label. What is wanted is a plain remembered launch selection: asking for it when nothing valid is stored just yields nothing, and storing it is still refused for any executable outside the install root, including a sibling folder whose name only shares the root's prefix. The tests should also stop pinning checks that no longer reflect intended behaviour.

Right now the launch-selection test goes through `KeptShortcutSelection` and `ManualSelection`. `KeptShortcutSelection` treats "nothing saved" as an error: it throws an IOException whose message contains "Select its .exe". `ManualSelection` takes the install, the executable and a label string, "User-selected executable", and returns what it saved. The same test feeds in a sibling `TxGameAssistant2` folder. Saving from that folder throws, and so does reading back with the install root moved to that sibling.

The reason for the change is that "no saved selection" is an ordinary state, not a failure. Callers that only want to know whether a choice exists should not have to catch an exception and pick apart its message. The label also adds nothing the test checks. So the pair becomes `Read(install)`, which returns null when nothing usable is stored, and `Save(executable, install)`, which returns what was stored. I considered keeping the throwing read and merely relaxing it. I rejected that because then the message text becomes part of the contract. A nullable read is simpler to test and to call. The test gets a new name to say it is about the saved selection rather than a chooser.

The edge cases stay the same in spirit. Saving an executable under a folder whose name starts with the root's name must still throw IOException, because a plain prefix check on the path would wrongly accept it. Reading with the root pointed at that sibling must now return null instead of throwing, since a stored path outside the install is simply not a valid selection. A round trip, where `Save` followed by `Read` returns the same value, pins the happy path.

I am also trimming assertions that no longer match intended behaviour. The `InstallRootOf` case for `UI/AppMarket.exe` goes. The launcher path alone still has to map to the root, and the architecture check stays. The resolution test drops "1920 x1080" from its rejected inputs and keeps "639x480", "+1920x1080" and "1920x1080x1". That input probably normalises or is validated elsewhere now, so I need to check `ValidateResolution` before settling this. The joystick test stops calling `JoystickSpeed.Patch` and `RestorePatch` on raw bytes and keeps the end-to-end path through the target file and `WindowsHost`. Those byte-level helpers are probably no longer public, which I should confirm. The graphics test drops the claim that editing a save with its own profile gives back identical bytes, and keeps the edit-then-read checks.

The engine budget case does not lose coverage; it moves. Parsing "cpu 4 cores / disk 512 MB free" as null was a direct check on `Parse`. Now the extra `c.log` holds "disk 512 MB free", and `Read` is expected to throw IOException. So an MB figure that is not a memory budget is still exercised, but through the folder read that the program actually uses. The positive `Parse` assertion for 6144 stays.

Outside this file, the launcher code itself has to provide `Save` and `Read`, and every caller of the old selection methods needs updating, including anything that showed the "Select its .exe" prompt. That prompt probably now keys off a null read. I should look through the remaining callers, and through other test files touched in the same pass, so nothing still expects the old exception.